Buying an upgrade charges more than the price on the button. Level 1's damage upgrade shows "10,000", but about 20,000 coins disappear: the price of the level just reached. Players should pay exactly the price they were shown.

In the upgrade handler in Script__UgradeItem, the coin check compares fCoin with `price`. Then `level = level + 1` runs and writes `hashUpgradeList[field_name + "_level"]`. Only after that does it subtract `Convert.ToUInt64(price)`. The level setter recomputes `price`, so the amount deducted is the next level's cost rather than the one the player saw and the check passed on.

I could capture `price` in a local before touching `level`. Moving the deduction above the level increment is the smaller change, though. It also keeps the charge next to the check it depends on, so the same value is both checked and charged. The clamp to zero still follows the deduction.

The test should read "10,000" from TEXT_PRICE before clicking. It should then assert the coin drop falls between 9998 and 10000; the small slack is probably for coins changing during the action. It should also confirm that damage_level becomes 2, damage_value becomes 30, and the row shows LV2.